Two local variables in this library class have stray numeric suffixes: the connection string fetched in the else branch and the exception in the SYRADEX database version check. Give them plain names matching the rest of the code so it reads cleanly, with no behaviour change.

In the else branch, the code calls GetConnectionString into a local named strConn2. If it is not empty, it adds the string to odConnectionStrings under Server and adds Server to olstSQLServerInstances. Further down, the catch around the dbversion query binds the exception as ex2, logs "The SYRADEX database is damaged." with it, and returns false. The suffixes are leftovers that suggest a first variable exists in the same scope. In fact each of these is the only variable of its kind in its block, so the trailing 2 is only noise.

I'll rename them to strConn and ex and update every use inside their blocks. Before I do, I still need to check that no strConn or ex is already declared in an enclosing scope of the same method, because C# rejects that kind of shadowing. The compiler will catch any clash, so a clean build is the main check. No tests need to change, since the logic, the log message and the return values all stay the same.